The runner camera's self-scrolling mode ignores the speed it is given: Init takes a speed, but the camera always drifts at one unit per second. A level designed around a faster or slower pace runs out of sync with its runners and obstacles. The camera should scroll at the speed passed to Init, forward or backward.

Today the Init overload for self-scrolling in GoToPatientRunnerCameraFollow takes a speed but never stores it. The doc comment even says so: the camera moves one unit per second. The update branch that moves the camera on its own adds Vector3.right times the direction sign times Time.deltaTime, with no speed factor. That is why any speed a caller asks for is silently dropped. The simplest fix the code points to is to keep the value in a private field next to the other follow state, set it in that Init, and multiply it into the per-frame step.

I'd rather store the speed than rework the mode flags, because the direction handling through _forward already works and should stay as it is. I'll update the doc comment so it no longer describes the old behaviour. Speed is not validated, so a zero or negative value would stop the camera or reverse it. I'm leaving that to callers. A test should set a known speed, run a known time, and check that the camera moved speed times elapsed time in the chosen direction, both forward and backward.